After the game has been closed or paused, refilling the elapsed energy leaves the next refill due time in the past. The countdown is right, but the saved due time is stale. The schedule should advance by whole periods from the old due time and persist, so later sessions don't drift or double-count refills.

When differenceInSecond is non-negative, the code works out how many whole periods have elapsed with GetEnergyToFill and passes that count to RefillEnergy. It sets currentTimeToRefill to the leftover seconds inside the current period, but it never moves timeToRefill. The stored due time therefore stays at the old value. The next check measures elapsed time from that stale point and probably grants the same periods again. The tempting fix is to reset the due time to now plus one full period, but that throws away the partial progress the remainder represents.

I capture the new due time as the old timeToRefill plus total times delayToFillEnergyInSecond, and I do it before calling RefillEnergy in case that call touches timeToRefill. I then assign it and save it through EnergyData.SetEnergy as a binary string, matching the stored format. I still need to check whether RefillEnergy caps at max energy and what the due time should be at the cap. A test should advance time by several periods plus a fraction and assert that the saved due time equals old plus whole periods, and that a second check grants nothing extra.